Several Ethernet send tasks report their phase with SendPhase values that no longer line up with the current phase set. This task reports SendPhase.Compile. It should report the pre-send phase like its sibling tasks, so progress and ordering stay consistent. The file also carries unused using directives that should go.

Right now this send task's SendPhase property returns SendPhase.Compile. The other Ethernet send code is moving to a simpler phase vocabulary. DeleteAllDataSetsSendTask's base call goes from Compile to PreSend, another task moves from BeforeSend to PreSend, and the manager and wrapper report PreSend at the start and PostSend on completion, failure and cancel. Leaving this task on Compile would make it the odd one out. It probably wouldn't compile at all once the enum is trimmed. PreSend is the natural fit because this task, like the delete-all task, runs before the actual transfer. I could invent a finer-grained phase, but that would fight the direction the rest of the code takes.

While I'm here, I drop the usings for Qualefen.Chp.Firmware, its Devices and DataSets namespaces, and Qualefen.Chp.Hashing, which this file no longer needs. I should check that nothing in the body still relies on them. A test should assert that SendPhase returns PreSend. It should also check that the scheduler still orders this task before the transfer tasks.